The field `Terrain` in freerunUI holds a ScrollContentMgr, which is a list of buttons. Its name reads like it holds a terrain object. In Unity it also collides with the engine's `Terrain` type. That makes the selection code misleading and easy to misuse. The field should get a name that says it is the terrain button list. Behaviour must not change, and raceUI should be renamed the same way.

In freerunUI the private field `Terrain` is a ScrollContentMgr. The page code clears it and regenerates CmpTerrainNum entries wired to `receive`. It then fills the names from `Master.ist.TerrainData.Name` by position. `receive` reads `Terrain.selectid` as the terrain index and passes it to `GameMgr.instance.startFreeRun`. The trouble is only the name. `Terrain` suggests a terrain instance and shadows UnityEngine's `Terrain` class inside this component, so anyone reading `Terrain.selectid` has to stop and check what it is. I'm renaming it to `TerrainList`, which fits what the object manages.

The field is private, so the change stays inside this class. It covers the declaration, the RemoveContentList, GenerateContentList and SetTextToObj calls, and the `selectid` read in `receive`. raceUI has the same pattern, so I'll rename `Terrain` and `Cource` to `TerrainList` and `CourceList` there for consistency. There is no logic change and no edge case to worry about. The thing to check is that compilation succeeds and that picking a terrain still starts the free run with the clicked index.